The game test classes keep repeating the same long engine lookups. They read a label's text by fetching its Text component, check the active scene through SceneManager.GetActiveScene().name, and cast SceneKit.Get results to Text. The assertions are long and noisy, and each class does the lookup its own way. I want these checks to use the short helpers from the shared Game base, so the tests read consistently and only state what they assert.

Today MenuTests checks the profile label by calling menu.profileName.GetComponent<Text>().text. The logout and reset tests confirm the return to the splash screen by comparing "Splash" against SceneManager.GetActiveScene().name. Other suites already go through a Label helper on the Game base. StoreTests, for example, uses Label(menu.coins), and FriendsTests uses a TextOf helper for named Text fields. The base also exposes Account and, probably, Scene and Wait. So the inline lookups here are the odd ones out. I'll change profileName to use Label(...) and the scene checks to compare against the Scene property.

One thing I still need to confirm: Label has to return the component's raw text without reformatting it. That way "Blobby" and "Alice" still match exactly. Scene must report the active scene's name at the moment it is read, because the logout and reset paths load Splash synchronously before asserting. The same cleanup runs across the other suites: scene checks move to Scene, Run(() => false, t) becomes Wait(t), and casts of SceneKit.Get to Text become TextOf. In FriendsTests that lets the SceneManagement using go. No behaviour changes, so the existing tests are the check. They should pass unchanged, with the profile name and the Splash scene pinned as before.